The comic sequencing script keeps the moment its sequence began in a field whose name suggests the time a life was lost. That name is misleading, since the value only marks the start of the comic and the final comic. The field should be renamed so it says what it holds. Readers should not have to guess its meaning, and timing behaviour must stay exactly as it is.

In comix_script, lostLifeTimeStamp is set to System.DateTime.Now in both branches of the start logic. One branch runs when the loaded level is "comix" and sets ComixProcess. The other sets LastComixProcess. Each frame, Update subtracts this value from the current time and compares diff.TotalSeconds against thresholds such as 3 and 5 seconds to move through the steps. The name looks copied from life-regeneration code and says nothing about the value's role here. That matters because the comments already warn that the thresholds are total seconds since the start, not since the previous step. I'm renaming it startTimeStamp to match that comment. A comment alone, or a per-step timer, would add noise or change behaviour.

This is a pure rename of a private field. I update the declaration, the two assignments and the two reads in the ComixProcess and LastComixProcess blocks, and change nothing else. Nothing outside the class should reference it, though I'll check for any other spelling. The same naming cleanup fits ButtonPress, where the join-time and ad-time fields carry the same copied name, and CameraBreaker's stored position field. No new test is needed beyond confirming that both comic sequences still advance at the same second marks, including several steps firing in one frame after a stall.